The download tests each repeat the same block: set HttpContext.Current to a new context built from the request, call the Download method, and reset the context in a finally. That boilerplate is noisy and easy to get wrong. Each test should express "run this call as this request" in one line.

Today the candidate Excel test builds a FormRequest, assigns HttpContext.Current = new HttpContext(request), calls new Download().DownloadCandidateExcelList() inside try, and clears HttpContext.Current in finally. The listing PDF test has the same scaffolding around DownloadListingPdf. If a future test forgets the finally, a stale context leaks into later tests. I want that pattern to live in one place on FormRequest. It should return the request itself, so the test can still read Headers and Output afterward.

A method on FormRequest that takes an Action and returns this fits better than a static helper or a disposable scope. The call chains straight off the constructor, and the assignment to request keeps working. The finally must still null the context when the call throws. Other tests that use the same pattern probably need the same conversion. The existing assertions on Content-Disposition and the output bytes should pass unchanged.